The House tests have gaps and are brittle. Several asserts expect one exact run of fields from the Player's "show" output, so they break whenever a window reports one more field. The menu test checks each window only right after its own tap. A leftover debugging test always throws. Some jobs are not checked at all: a growing kitten must not be picked for breeding, the put-away list must offer only cats placed in the House and not stored ones, and a cat that is not single must not be stroked or spend life. The suite should cover these cases and stop depending on field order.

The House tests drive the game through the Player. Most checks look for a literal substring in what "show" prints for a type. For CatTypeNode, CatLimitWindow and CatPutAwayWindow the asserts join fields that sit next to each other today, such as nameText and putInfoText, or selectText and selectPriceTexts[0]. The ProfileWindow output now lists nameInputField between catLvText and nameJudgeText, so the printout evidently gains fields as windows report more of their state. Any new field between two asserted ones breaks a literal match even though the behaviour has not changed. I am switching those asserts to Assert.Matches with ".*" between the parts. I still require the fields that matter and their order, and allow anything in between. The brackets in selectPriceTexts\[0\] have to be escaped.

J13 taps each menu button and then asks "show" for that window alone. That misses a button that opens its window but closes the one opened before. I will tap all six buttons first, take one full "show", and require every "Type: window=open" entry in it. Prefixing the window field with its type keeps "window=open" from matching the wrong window. I am also giving the player a stored cat ("1:-1") so the catalogue and friend screens have content.

For J16 I am adding a fourth cat, "4:-1:2:100", to J22. Going by how the test reads mix afterwards, it is a growing kitten with mix 2 and some wait left. Picking it in the coupling window should show informationText "t379". I run that check before the existing picks so the later counts stay the same. I also need to look at whether the extra cat shifts the CatTypeNode indexes the rest of J22 uses. The old check that closed the type window and asserted it stayed closed now reads oddly with the new cat. I will replace it with a positive check: tapping CatTypeNode[1] shows typeListText "a3".

J25 currently cannot tell "cats placed in the House" from "all cats", because every cat is placed or breeding. I am adding a stored cat (999, useFlag -1) in the setup, so the collect count becomes 5. I will assert that exactly one active CatPutAwayNode is in nodeList, read through reflection. A list that wrongly includes stored cats then fails.

J26 is timing-sensitive. The cat may be walking or asleep when the touch lands. Forcing ChangeMotion(Look) before each stroke removes that dependence. A single "frames 1" after release probably lets the stroke result be applied before I read the counter. With that in place I can add the case of a non-single cat. I set life to 1 and mix to 2, expect a stroke gain of 0, and expect life still at 1. This pins down both the refusal and that no life is spent.

The Dbg test only gathered output and always threw, so it goes. The new asserts should fail on a put-away list that includes stored cats, on a kitten that can be picked for breeding, on a stroke that counts for a non-single cat, and on a menu button that closes other windows. They should not fail just because a window reports an extra field.